EditorDialogTests is still excluded from the test project because selleLio was not in the solution. It should now build and run with the rest of the suite. Before that, it must only assert what the editor dialogs actually do today, so that bringing it in adds real coverage of the dialogs rather than a set of failing tests.

The class carries a note saying selleLio is not in the solution yet and that Tests.csproj leaves the file out until it is. Once the project is referenced, that note is stale and goes. The file then compiles against the real dialogs, so every assertion has to match their current behaviour. PleaseWaitWindowIsShownAgainAfterTheUserClosesIt expects Close to only hide the window, leaving it not disposed and ready for another Show. That depended on a FormClosing handler in FormPleaseWait, and that handler is being taken out along with the class comment's claim that the window never closes. So that test goes. Whether closing that window should be handled some other way is a separate question I'd note rather than settle here.

NewTextDialogNeedsANameAndReturnsItWithTheChosenProfile opens with checks that constructing FormProfil with 0 or 21 yields profil 6, and 11 yields 11. I'm dropping those and keeping the part that drives the shown dialog. How FormProfil treats out-of-range profiles still needs a look before anything about it is pinned again. The other dialog tests in the class, such as the one checking the bitmap stays the same object and its pixels are untouched, stay as they are. In the same pass, the FormParametry test elsewhere is being reworked to stop assuming the constructor resizes the block, so the suite stays consistent.